The weighted mod-10 check digit is currently computed only inside the Code 2 of 5 encoder. New EAN-13 and UPC-E encoders need the same calculation. It should be available to every linear encoder instead of being copied into each symbology.

Right now the Code25 encoder owns appendWeightedCheck as an internal static helper. It walks the digits from the rightmost one, alternating weights a and b, and appends '0' + (10 − sum mod 10) mod 10 as the check character. The EAN-13 encoder (ModuleEncoderBase) needs exactly this with weights 3 and 1. So does UPC-E, where the check digit comes from the expanded UPC-A string. Both derive from SymbolTables, which derives from LinearEncoder rather than from the Code25 encoder. Reaching into Code25 from the Isbn code would be an odd cross-dependency, and copying the loop would duplicate it.

So I'm moving the helper into LinearEncoder as a protected static and deleting it from Code25. Code25's existing call then resolves to the inherited method, probably unchanged, though I still need to check that no other caller used the internal one from outside the class hierarchy. Tests should check known digit strings for Code25, EAN-13 and UPC-E, including a weighted sum that is already a multiple of ten, which must give '0' and not ten.